The test helper that starts a game in level 1-1 reuses the game's existing Level object and only swaps in a fresh 1-1 inside it, so state left by one test can carry into the next. Each test should get a freshly joined-up level, as a real start gives. Tests also need a way to count the score pop-ups on screen.

Today Start fetches the Level already held by the one Game1 of the process and replaces only its currentLevel with a new Level1_1, then calls ObjectController.Initialize and level.Load. Whatever else that Level object carries from an earlier test, such as its player, stays in place, and anything wired to it earlier, like the controller command handler, keeps pointing at it. To match what Game1.Initialize does, I build a brand-new Level and put it into Game1's private "level" field by reflection, since the game must read that same instance. I then initialize ObjectController, load the level, and call ControllerCommandHandler.Initialize(game, level) so input commands act on the new level and not a stale one. I no longer set currentLevel by hand; I expect the new Level to start in 1-1 on its own, which the tests entering 1-1 after the lives screen should confirm. I update the summary comment to match.

I also add ScoreGraphics, which counts the ScoreGraphic entries in GraphicManager's private static spriteList by reflection. A pickup test can then check that collecting items adds exactly one pop-up, which pins the score feedback and not only the HudData totals.